The work task group form opens without its data set up. The groups and their tasks need to show as master and detail, with the tasks under each group as its "worktasks" detail. The group grid's saved layout also has to come back when the form opens, so users keep their arrangement and the save on close writes back to the same layout entry.

The form already has FillWorkTaskGroups, which fills dtWorkTaskGroup and dtWorkTaskGroupTasks, and another routine that calls it to refresh. Nothing ties the two tables together in dsWorkTaskGroup, binds grcWorkTaskGroup, or restores the layout of dgvWorkTaskGroup on load. The bluestake and timesheet forms get a similar load routine that fills and relates their tables. Here I only need to fill the tables, add both to the data set, add the "worktasks" relation from Id to WorkTaskGroupId with constraints off (False), set the grid's DataSource, and call SystemGridLayout with GridId. Turning the constraint off means a task row whose group is missing does not throw an error.

One edge case needs a check. FillWorkTaskGroups may clear and refill the tables, or it may create new ones. If it creates new ones, a later refresh would leave the data set and relation pointing at the old tables. The routine also has no Handles clause, so I still need to look at how it gets wired to Load. A test should open the form, expand a group to see its tasks, and confirm that a changed layout is restored under the same GridId.